In the table_num result row code, the string that collects a player's completed prizes (Early Five, Top Line, Middle Line, Bottom Line, Four Corner, Full House) is called `st`. That name says nothing about what it holds, which makes the result-display code harder to read. It should get a descriptive name, and the on-screen text must stay exactly the same.

When a user's result row is built, the code starts an empty string. It then adds a label with a trailing space for each prize flag (pff, ptl, pml, pbl, pfc, pfh) that equals 1. Finally it writes the string into child 2's Text, under the "Completed :" label in child 3. The variable is named `st`, which tells a reader nothing. I'm renaming it to `prizes`, because that is what it accumulates. The same sort of rename is happening in nearby scripts, such as `cash` to `planRow` and `z` to `now`.

This is a pure rename. The flag checks, the label texts, their order and the trailing spaces all stay as they are. I'm not restructuring the concatenation into a list-and-join, since that would change the trailing whitespace and could shift the layout. I need to make sure every use of `st` within this scope is renamed, and that no other local called `prizes` already exists in the enclosing method. A quick check that a player with several flags still gets the same concatenated text is enough.